When the gravidity editor control (UserControlGrav_tpType) is bound to one model and then to a different one, every control event handler is subscribed again. A single click on the zutp_klic resolver link then opens the lookup several times, and each edit runs the change logic more than once. The previous model's PropertyChanged subscription also stays in place, so the old model keeps pushing its values into the form. Rebinding should leave exactly one handler per control event, and only the currently bound model should update the controls.

Right now BindExact returns early only when the same model is passed again. For any new model it sets Model and then subscribes a fresh set of handlers. These cover the resolver link's Click, the date picker's ValueChanged, TextChanged and SelectedValueChanged on the zutp_klic combo, TextChanged and KeyUp on the zutp_text box, and CheckedChanged on the three check boxes. It also adds a lambda to model.PropertyChanged. The comment on the link handler already says each rebind adds one more handler. So after n binds, one click runs n handlers, and one keystroke calls TextBoxZutp_textChanged 2n times, once from TextChanged and once from KeyUp.

The control handlers are a simple case, because every one of them reads the Model property at run time and captures nothing from the model parameter. One subscription is therefore right for every later model. I'll keep a handlersAttached field, take a local attach flag at the start of the method, set the field to true, and guard each control subscription with that flag. I prefer this to unsubscribing and resubscribing, because the handlers are inline lambdas and removing them would mean keeping a reference to each one. It is also better than moving the subscriptions into the constructor or a load handler, since that would spread the binding logic over several places. The value-setting code above each subscription keeps running on every bind, so the controls still get filled from the new model.

The model subscription is a different problem. It belongs to a particular model object, so it has to move when the model changes. I'll store the lambda in a modelPropertyChanged field, subscribe the new model to it, and remove it from the old Model before Model is replaced. Doing the removal before the assignment matters. If the assignment came first, Model would already point at the new object and the unsubscribe would miss. I'll also null-check both Model and the stored handler, so the first bind and a rebind from null do not throw.

One edge case is binding null after a real model. Model == model is false, the old subscription is removed, and the code then reads Model.dat_por on null. That crash already happens today and I am not adding a null guard here. Another case is the early return for the same instance, which stays as it is. Rebinding to an earlier model works fine because its handler was removed when the next model replaced it. One thing needs a look: setting control values during a rebind fires the already attached handlers, such as ValueChanged or CheckedChanged. Those handlers now write into the new Model, which does not happen on the first bind, because there the handlers are attached only after the values are set.

Nothing outside this method needs to change. The callers of BindExact keep the same signature. I'll rewrite the comments so they describe first-bind-only subscription and no longer describe a growing handler list.

A test should bind model A and then model B. It should check that one click on linkLabelZutp_klic_RefResolver triggers one resolution. It should check that a text change calls TextBoxZutp_textChanged once and updates only B. It should check that raising PropertyChanged for "dat_por" on A leaves nullableDatePickerDat_por unchanged, while raising it on B updates the picker. A last case should bind B, then A, then B again and confirm each event still fires exactly once.